When the rider crosses the finish line before clearing every checkpoint, the lap correctly does not count, but the screen shows nothing. The rider is left guessing. The finish line should say that all checkpoints must be completed first, and the scripted race run should cover crossing early.

The scripted run in Program steps through the race by number. It passes checkpoints 1 and 2 at steps 15 and 17, hits checkpoint 3 by collision at step 19, and crosses the finish at step 21. Nothing ever reaches the finish with a checkpoint still missing. On the Finish_Line side, the not-all-checkpoints branch sets notificationMassage.text to string.Empty and then schedules removeMassage after 1.0f. So an early crossing is silent. I am making that branch say "Complete All Check Points" in both places it appears.

To exercise this, I am putting a step 18 between checkpoint 2 and checkpoint 3. It uses the same Meet("Finish", "Finish") call as step 21, so it probably goes through the same trigger path as a real crossing rather than a special shortcut. The risk is that the early crossing leaves some state behind. A test should pin three things: at step 18, isLevelComp stays false and the message reads "Complete All Check Points"; the message is cleared afterwards; and step 21 still completes the level.